In the horizontal collision pass of MovableController, a hit found by one ray carries over into the checks for the following rays, so a ray that hits nothing can still act as if it collided. Each ray should report only its own hit, or no hit.

Right now `result` is created once as an empty RaycastHit2D before the loop over `raysDir`, which skips the last four entries (the corner rays). Nothing resets it between iterations. When an earlier ray gets a hit and a later ray's cast does not overwrite `result`, the later iteration still sees the old hit. That old hit could then push `m_Compensation` or change `m_Velocity` from `backupedVelocity` with stale data. This is probably what causes the odd horizontal snapping. The fix is to reset `result` to a fresh RaycastHit2D at the top of each iteration and declare it without initializing it outside the loop.

I could also move the declaration inside the loop. But `result` may be read after the loop, so I'll keep its scope and only reset it per ray. I still need to check how the cast assigns `result` and what reads it after the loop, so that "no hit" stays the empty default there too.

A test should fire several rays where only the first one hits. It should check that later rays add no compensation, and that a case with no hits leaves the velocity unchanged.